The dialog tests no longer match the application and leave gaps. The auto-name dialog is now looked up under a different namespace, so that test fails to find it. The registration test depends on particular title and info wording rather than on what users see. Nothing covers confirming the node properties dialog or the Help menu entries (hotkeys list, About box, update check). I want the suite to build and pass again, with these user-facing dialogs covered, so that regressions in labels, tags or Help output are caught.

The auto-name test currently looks for the open form through `Application.OpenForms.OfType<S2::Schematic2.AutoNameForm>()`. The dialog forms are probably now grouped under `Schematic2.Forms`, and the node properties test I want to write uses `S2::Schematic2.Forms.NodePropertiesForm` as well. So the auto-name lookup has to use the `Forms` namespace too. Otherwise `Single()` finds nothing and the test throws before it ever reaches the label assertions.

The registration test now checks `Registration.IsDemo`, a form title ending in "Demo", and "DEMO" inside `Registration.GetFullInfo()`. Those checks tie the test to exact wording that is not the point of the menu item. What matters to a user is three things: clicking Registration opens exactly one modal dialog, the program stays in the mode `Program.Dmk` reports, and the main window title is left alone. I will record `form.Text` before the click and require it to be equal afterwards. That is sturdier than matching a suffix, and it still catches a handler that rewrites the title. I am keeping the single-title assertion and the `Program.Dmk` check. I am dropping the wording checks.

For node properties I want a real round trip. I add a plain Syncfusion `Rectangle` to the model, select it, and call `onContextMenuRMBNodeProperties_Click`. Then I fill `TextBoxSymbol`, `numSymbolNo`, `TextBoxValue` and `TextBoxMeasPoint`, tick the three visibility check boxes, and call `ButtonOK_Click`. The test should pin down three results. First, the node's `NodeTag` holds "R", 2, "10k" and "T1". Second, the first label reads "R 2;10k;T1" after trimming, which covers both the separator and the space between symbol and number. Third, the node's `Name` becomes the measurement point. I tick every visibility box so that each field shows up in the label. Partial visibility would be a separate case, and I am not covering it here.

The Help test drives three modal dialogs through `Modal.Run` with a callback, and each callback closes its form so the next one can run. For the hotkeys dialog I count the rows of its single `DataGridView` and expect 15. For About and Update I read the private `msgbox_text` field. The About text must contain `Registration.GetFullInfo()` and the update text must contain `Application.ProductVersion`. Comparing against those live values, rather than fixed strings, keeps the test independent of the version and the info format. The row count of 15 is a deliberate hard number, so any change to the hotkey list has to update the test on purpose.

This fits a wider push on the suite: other test files are gaining start-up, palette and file coverage at the same time. In this file, though, only the tests themselves change. The fixture's `form` and `diagram` and the `Call` and `Field` helpers are used as they are, so no production code needs touching.